The plugin no longer builds against the core library. Its idle-accounting check uses a replay capture source name that does not match the core enum, and the bare name `Cue` probably no longer resolves to a single type. It needs to build again, keeping the idle clock's behaviour.

While it tracks idle time, the plugin checks whether `_analyzer.ArmedSource` is `ReplayCaptureSource.Forwarded` and whether `ReplayCaptureSession.IsActive(_analyzer.State)`. If both hold, it resets `silentSince` to NaN. Elsewhere the enum members in use are `UdpForward` and `SimHub`: the settings combo writes `UdpForward` for the second entry, and the analyzer compares against `SimHub`. `Forwarded` therefore fails to compile. The intent is plainly "a UDP-forwarded session is armed", so I point the check at `UdpForward` and leave the rest of the condition alone.

Unqualified `Cue` probably clashes with another visible type of that name. I could qualify every use, but a file-level alias to `SyvoNor.Core.Cue` is smaller and matches what the other plugin files need. Other files already have their renamed enum members and their dropped sub-namespace usings brought into line. A test should check two cases. With `UdpForward` armed and active, the idle clock stays reset. With `SimHub` armed, or with nothing active, the clock runs.